The method that redraws a TIN surface after its display settings change is hard to follow. It calls its helpers through classes with meaningless numbered names, such as holders and sentinels. A reader cannot tell which call finds the model's faces, which checks for a locked layer, which reads the style or ramp from the settings, or which does the drawing without opening each helper. I want those helpers to have names that say what they do, here and wherever else they are used. The redraw's behaviour must not change in any way. This matters because the method's ordering rules are subtle, and unclear names make it easy to break them.

The redraw method runs in a fixed order. It gets the document and database, collects the TIN's object ids, and reads the layer of one face. If that layer is locked it reports an error and returns. It then reads the terrain xdata and returns quietly if there is none. Next it works out the mode, the flag and the ramp index from the settings, and reads the triangles, faces, elevation range, name and layer. It builds a new result buffer, draws with the ramp, plain or elevation drawer, and regenerates. Every step goes through a class like Holder1065, Sentinel0793, SingletonHolder10816, StateHolder062 or Sentinel372. The comments explain why the order matters, but the call names give no hint of what each step is.

The cause is naming, not logic. The same opaque classes also turn up in other places: the triangle reader, the typed-value converter, the min-elevation calculator and the integer parser are shared with the legend code, the relief code and others. So I rename the classes after their job. Holder1065 becomes TinFaceIdCollector, Sentinel0793 becomes EntityLayerNameReader and SingletonHolder10816 becomes LayerLockChecker. Sentinel1132 and InstanceHolder00913 become ResultBufferIdentityComparer and ResultBufferArrayConverter. The style checks become TinPlainStyleChecker, TinColorRampStyleReader, TinElevationStyleChecker and TinColorRampIndexReader. SingletonHolder04214 becomes TinColourClassCountGetter. The drawers become TinFaceColorRampDrawer, TinFaceSingleClassDrawer and TinGradientFaceDrawer, and the regen, factory and view-model helpers get names in the same style. I keep the method names as they are. Some classes already expose more than one name for the same idea, such as ReadTriFaces next to GetTriangles, or Compute next to GetMinZ and Calculate. Merging those would touch more call sites and could hide a real difference, so that waits for a separate step.

I could instead add comments at each call, or wrap the helpers in local functions inside this method. Comments go stale, and wrappers would fix the names in only one file while every other caller stays unreadable. Renaming the classes themselves fixes every call site at once, and the compiler catches any I miss. Helpers whose job I have not yet pinned down keep their current names for now: SingletonHolder0087.EnsureLayer, InstanceHolder67.Add, SingletonHolder1052.GetEditor, SlotHolder046 and InstanceHolder12. That is better than guessing at a name that might mislead.

The edge cases are mostly about renaming safely. A new name must not collide with an existing type in the Singletons namespace. Each renamed class has to change at every call site across the project, not only in this method; the legend, relief and raster-warp code all use some of them. I leave the ResourceConstants offsets and StringTable ids exactly as they are, because the mode thresholds, the flag values, the xdata group codes and the error text all come from them.

The logic stays as it is in this pass. The mode is still set from the settings after its resource default is read. The ramp is still looked up again from the settings when drawing. The plain-style layer is still ensured before drawing. I am not judging any of these rules here; I only want to avoid mixing behaviour changes into a rename.

A test should pin down that the behaviour is identical. A model on a locked layer should report the error and keep its entities. A model with no terrain xdata should return without a regen. For each of the ramp, plain and elevation styles, the redraw should produce the same entities, the same attached xdata string built from the mode and ramp index, and then a regen and refresh. A clean build across the whole solution confirms no call site still uses an old class name.